The report parameter entry form mishandles values in three ways. A stored value reselects the wrong combo item: "1" picks "10" if that comes first, and the change handler then saves the wrong item into the parameter. DateTime parameters skip their MinValue/MaxValue checks whenever the combo text is empty, so an out-of-range picker date is accepted. When saving throws, the user sees an error but the save still counts as successful. Users should only get the exact value they entered, every date should respect its bounds, and a failed save should count as a failure.

When a parameter already has a value, the form restores it with cboValueEntered.FindString(ParmValue). That call is a case-insensitive prefix match. Because setting SelectedIndex raises cboValueEntered_SelectedIndexChanged, which writes straight into the current parameter, a prefix hit on the wrong item does more than show the wrong thing. It overwrites the stored value with something the user never chose. FindStringExact still ignores case but matches the whole text, and it returns -1 when nothing matches, the same as before. So the surrounding focus and selection code stays the same. I also update the comment so it describes the exact match rather than the prefix example.

In SaveParameterValue, the DATETIME branch tests the bounds only inside the branch where cboValueEntered.Text is not empty. In the else branch, testDate comes from dteValueEntered.Value and is never compared to MinValue or MaxValue. That is the path where picker dates escape validation. I considered copying the bound checks into the else branch, but that duplicates two awkward conditions. Instead I move the checks below the if/else so they run once on whichever testDate was chosen. The existing guard stays as it is: a bound is used only if it is non-null and its culture-formatted string parses with DateTime.TryParse. So a bad bound still skips the check rather than throwing.

The catch block shows the "Could not save parameter value." message but leaves isOk unchanged, so callers treat a conversion failure, such as Convert.ToDateTime on bad combo text, as a successful save. Setting isOk to false in the catch makes the return value honest. The summary comment currently says the method returns false only for out-of-range values, so I rewrite it to say an exception also returns false.

Edge cases. Combo items that differ only in letter case are still not told apart, since FindStringExact ignores case. A picker value now outside the bounds turns inBounds false, so a form that used to save quietly will now reject it. What the user sees depends on how inBounds feeds into isOk further down the method, which I should confirm. Callers of SaveParameterValue probably block navigation or closing on false, and they will now also stop after an exception. I need to check they don't show a second message on top of the MessageBox.

Tests should cover four things. Reloading a stored "1" when "10" comes before "1" must select "1", and a value with no exact match must give SelectedIndex -1. With empty combo text, a picker date below MinValue or above MaxValue must fail the save. Invalid combo text for a DATETIME parameter must return false after the error message.